The master plan's settings provider no longer builds. It uses `nameof` on settings page and settings control types purely to produce their names. Those types should not be a build-time dependency of this plan code, and the appointment converter's constructor now expects one more argument.

The provider should keep reporting exactly the same page names and settings control names, in the same order and under the same conditions. It should no longer need those UI types to compile, and it should build against the current converter constructor.

Right now the provider builds its page list with `nameof` on eight page types: FontSetupPage, GeneralPlanFilterPage, GeneralPlanSettingsPage, HighlightChangesPage, PageSetupPage, PlanColumnsSettingsPage, ProductionPlanSettingsPage and TimeSettingsPage. Its control list uses `nameof` on WithLockedSettings and a few other controls. `nameof` only yields the simple type name, so it is just a compile-time link to those classes. The same pattern sits in the activity calendar and activity list providers, which I am changing the same way. Plain string literals give identical values without the reference, so callers that match on these names should see no difference. I prefer that over a shared constants class because the names are only ever compared as strings, and the sibling providers get the same treatment.

The risk is a typo that the compiler can no longer catch. Each literal has to match the type name exactly, and the order must not move. The conditional logic stays as it is:
- WithLockedSettings always comes first.
- The genre control is added when WithProductionFilter or ShowMultiProductionFilter is set.
- The production plan control is added only with WithProductionFilter and without DisableCastCheck.
- HighlightChangesSettings is added when HighlightChanges is set.
- AlternativeSettings is added when ShowVariantFilter is set.

The constructor builds an AppointmentConverter with a null plan and BaseDatePeriod and then calls MoveNext. The constructor now takes a third argument, so I pass null. I still need to check that null is acceptable there when the converter is only used for its metadata.

A test should pin both arrays as exact sequences. It should cover the flag combinations, especially that ShowMultiProductionFilter alone adds only the genre control.